When starting a parameter's edit display fails with an SDK error, or is cancelled, the parent menu entered for the edit stays open. The code only logs the failure and clears the running flag. The menu should be exited on these paths too, so the SDK isn't left inside it.

In the handling of the async status for starting the edit display, the error branch shows the SDK error message box via CCommonUsed.ShowSdkErrorMessageBox, logs the error, and resets _bEditSequenceRunning. The cancelled branch formats a "Starting of {0}.{1} edit display is cancelled." message, logs it, and resets the same flag. Neither branch leaves _strParentMenuName. The edit sequence probably entered that menu earlier, so after a failure or cancel the SDK stays inside it, and later menu operations can misbehave.

I'll call CSdkAsyncStatusHelper.ExitMenu in both branches. I'll pass the SDK manager, SdkAccessType, the parent menu name and this, with no callbacks, and place the call just before the flag is reset. That keeps the flag reset last and runs the cleanup right after logging. The call has to stay fire-and-forget, since nothing follows up on its result. I still need to check that ExitMenu with null callbacks is acceptable, and that the success path already exits the menu. A test should force an error status and a cancelled status, then assert that the menu is exited and that _bEditSequenceRunning is false afterwards.